In COPanelList.ItemAddProgress, the item's order id is looked up through a local copy of addPositionId that is used once and adds nothing. This is small cleanup so the start of the method reads more directly. Behaviour must stay exactly the same.

Right now ItemAddProgress copies addPositionId into a local posId, and the only visible use of it is the call to GameSlot.dataBag.GetItemOrderId. Everything after that works on orderId and indexes GameSlot.dataBag.item with orderId - 1 to read the lv and exp values from before the forge. The extra name makes a reader wonder whether the position is reassigned later, when it appears not to be. I plan to pass addPositionId straight to GetItemOrderId and drop posId. Since it is a plain int copy, the result should not change.

Before I delete it, I still need to search the rest of the method body for any other reference to posId. Any that turns up has to become addPositionId, or the method won't compile. If posId is ever reassigned, I should keep it. There is nothing new to test. The current forge tests, or a quick manual forge that checks lv and exp before and after, should give the same results as before.